The filter tests can only exercise string and decimal comparisons on orders, because the shared test entity has no other scalar types. The filter library supports boolean, nullable date/time, nullable time span, Guid, enum, double and nullable byte-array operation sets, and none of these are checked against a real database. I want the test model and its seed data to carry these kinds of values, so every operation set can be tested end to end. The data should include both set and unset optional values.

Today Order in the test host has only CustomerId, Customer, Item and Price, and Seed creates three orders that differ only by item and price. The new OrderFilter in the filter tests declares operation sets for Paid, PlacedAt, Duration, Ref, Kind, Weight and Data, each marked with PropertyOwner(typeof(Order)). Those properties have to exist on Order with matching names and types, or the filter has nothing to bind to. So I'm adding bool Paid, DateTime? PlacedAt, TimeSpan? Duration, Guid Ref, an OrderKind enum with Retail and Wholesale, double Weight and byte[]? Data.

I'm putting these on the existing entity rather than on a separate entity. The current customer and order graph already drives the navigation, polymorphic and logical tests, so the new fields can take part in Orders, Customer and Owner filters without new plumbing.

The seed values matter more than the properties. The Engine order has every field filled in: paid, a UTC date in 2024, a two-hour duration, a fixed Guid, Wholesale, weight 1.5 and data [1, 2]. Cards leaves almost everything at default: unpaid, null date, null duration, empty Guid, Retail and null data, with weight 0.1. Compiler is paid, dated 2025 and has weight 3. This gives null and not-null cases for the nullable sets, true and false for Paid, two enum values and a date ordering to compare. I use DateTimeKind.Utc so the provider doesn't shift the dates. Tests should check equality, ranges and IsNull on each type and expect exact item sets, for example that a Paid filter returns Engine and Compiler.